The main window's Setup and String menus do nothing today. That covers the PC's RS232 and Ethernet link, the gateway's interfaces, KNX and e-mail settings, the e-mail events, and string table edit, import, export, internet search and termination. The matching speed buttons and status-bar panels are dead too. The status bar does not show which link the PC uses, its port or address, the protocol, or the gateway's physical address. Users need these menus to work so they can configure the gateway and manage strings. The PC link should be remembered in the profile between sessions, and the status bar should reflect the current setup.

Right now the main form wires every Setup and String menu item, the setup speed buttons and the status-bar panels (stateInterface, stateInterfaceInfo, stateProtocol, statusPhysAddr) to empty handlers. They sit in the placeholder region under the notes "issue 6" and "issue 7". The constructor creates the last-projects list and then calls SetProject with a new GatewayProject. The routine that refreshes the UI from the project updates the notification checks and the group-address resources, but nothing about the interface or protocol.

I will move these handlers into their own partial-class files instead of filling them in here. One file handles setup, the other the string menu and the e-mail events. That keeps the main file from growing and lets me delete the two placeholder blocks outright; the "issue 8" stubs stay. The settings split in two. The PC link (interface choice, RS232 port, Ethernet address and port) belongs to the machine, so it goes in the profile. The gateway settings belong to the project. So I load the PC setup in the constructor, before SetProject runs, because SetProject's refresh will now call ShowSetup, which reads both the PC link and the project's protocol type and KNX physical address. If the load came after SetProject, the first refresh would show defaults instead of the profile values.

For the Ethernet target, the profile falls back to App.config's HostIPSetup values. Each dialog edits a copy, so Cancel leaves m_PcRS232 and the project untouched. A test should check four things: the status bar text matches the profile after startup; Cancel changes nothing; OK persists the RS232 port name to the profile; and loading a project with an unknown protocol type shows the "unknown" text. I still need to check that the profile constants and the form designer bindings match the handler names, since those names must stay the same.